Lua never gets real numbers after a fight. The per-unit damage table that OnAllDamage sends stays empty, and GetMaxHitNum never grows past zero, because no hit is ever counted. Each hit a unit lands on another unit should add to that attacker's damage and hit count, so that the world boss results can report the damage and the hits. Clearing all damage should also reset the hit counts.

Today LuaHelp keeps a `damages` dictionary keyed by pid, but nothing fills it. ClearAllDamage only empties it, and GetAllDamage serializes it to Lua through OnAllDamage. GetMaxHitNum returns `maxHitNum`, and nothing updates that value here either. I want one entry point that takes the attacker and the amount. It adds the rounded amount to that pid's damage, bumps a per-pid hit count, and keeps `maxHitNum` at the highest count. Recording at the point where a hit lands keeps the counting in one place, instead of scattering it across the combat scripts. TryGetValue leaves zero for a pid it has not seen, so the first hit starts cleanly from zero.

ClearAllDamage must also clear the hit counts and reset `maxHitNum`. Otherwise a new fight inherits the old maximum. The caller is GameUnit's GetDamageReal, limited to attackers that are non-null and not the unit itself, so self-damage is not counted. A test should drive a world boss fight to the end and check that the damage table and the max hit number match the hits the team landed.